When a user follows or unfollows a sponsor, the app flips the follow flag locally and calls the server, but it ignores the server's answer. If the server's state differs, the local sponsor record stays wrong. The stored follow state should match what the server reports.

Today FollowUnFollow flips IsFollowing on every local sponsor matching the user and writes them with InsertOrReplace. It then calls Follow or UnFollow on UserFollowService and throws the result away. The optimistic flip shows in the UI at once, which I want to keep. But nothing reconciles it, so a request the server rejects or treats differently leaves the table out of step until some later refresh. I will capture the response from whichever call runs. When the response and its Result are non-null, I will set each sponsor's IsFollowing to Result.IsFollowing and write it back.

A null response or null Result leaves the optimistic value alone rather than guessing. Exceptions still go to the existing ExceptionHandler. The speaker service has the same method, so it needs the same treatment. A test should check that the stored flag follows the server's IsFollowing even when that disagrees with the flip, and that a null result keeps the flipped value.